In the parameter editor's Find dialog, Find Next never matches the first parameter in the list. This happens when the dialog first opens, after the search text changes, and after a "not found" message restarts the search. A search for text that only the first parameter contains reports no match. Every parameter, including the first, should be searchable.

The Find Next handler keeps `lastSearchIndex` as the index of the last hit. It loops from `lastSearchIndex + 1` up to `m_peControl.ParameterCount`. The reset value is 0 in four places: the field initializer, `OnFindDialogShown`, the branch that runs when the search string changes, and the miss branch after the "not found" message. So every fresh search starts at index 1, and parameter 0 is never tested. The bug is the sentinel, not the loop. A 0 is read as "the last hit was at 0", when what it should mean is "no hit yet".

I'll make the sentinel -1 in all four places, so `lastSearchIndex + 1` becomes 0 on a fresh search. I could instead change the loop to start at `lastSearchIndex` and store hit+1, but that changes what the field means. The comment above the field says the index points at the last hit, so I'll keep that meaning. I'll also update the inline comment that says the index resets to 0. All four resets have to change together, or one path still skips the first item.

Tests should cover these cases. A search string that matches only parameter 0 is found on the first press, after reopening the dialog, after changing the text, and after a miss. A second press after a hit at index 0 moves on to the next match.